Loading a receipt whose PaymentModeID column is NULL fails with an exception, because a receipt saved without a chosen payment mode can't be read back. Such receipts should load normally, with the payment mode simply absent, so users can open and work with them.

While populating the receipt from the data record, the loader reads column 8 with GetInt32 unconditionally. The existing comment even admits that a NULL there makes GetInt32 throw. The neighbouring columns 6, 7 and 9 are already guarded with IsDBNull. Receipts where no payment mode was picked carry NULL in this column, so the whole load fails on one optional field. I want to apply the same IsDBNull guard and produce (int?)null, mirroring how _issueDate and _dueDate are handled. I'm not substituting a sentinel like 0, because that could be mistaken for a real mode ID.

This assumes _paymentModeID is declared as int?. I still need to confirm that. I also need to check the property exposing it, and any code that compares it, looks up the mode by it, or writes it back on save, so that each handles a missing value. A test should load a record with NULL in column 8 and expect a null payment mode with no exception. It should also check that a non-null value still loads unchanged.